The pageant audition reached from the dormitory activity grid has no end-to-end coverage. A test should drive it from its tile through joining, the T-show before the judges, and the reward screen, and confirm that passing a round moves it on to the next round.

The existing career-job tests each open an activity, drive it through its buttons, and assert on visible state, as the spa test does with its tip text. The pageant audition has no such test. It opens through the dormitory's activity button and the ActivityBeauty tile's StartBtn. A regression in joining, in the T-show sequence, or in how a passed round advances would go unnoticed.

I'm adding a test in the same style. It goes Home, clicks through to UI_PageantAudition, joins, and checks that ChooseGirl is active. It records TextRoundNum, opens the T-show, and checks TShowGameObject. It then calls OnClickNextBtn six times, waits until RewardInfo shows, and backs out through OnClickRewardBackBtn. The assertion is that the round text differs from the recorded value. I'm inferring that six advances cover the show plus the four judges; that count still needs checking against the panel. The test only passes if the round's score clears the threshold, so it relies on the starting girl passing. Making those handlers reachable through the "call" command may need changes in the panel or the harness.